MultiFileReader misbehaves in three ways. Reading a sequence of files breaks when one of them is empty. ReadByte returns 0 instead of -1 at the end of all data, so callers can't tell a real zero byte from end of stream. Opening the first file fails if another process already has it open for writing. All three should be fixed so the reader handles these cases like a normal stream.

MultiFileReader chains several file streams. In Read, when the current stream's Position has reached its Length, it closes that stream and moves currentStreamIndex forward once. Because this is a single if, an empty next file leaves the reader sitting on a stream that is already finished. The read then returns 0 partway through the sequence, which is exactly what the comment says must never happen. I'm turning the if into a while so it skips any run of exhausted or empty streams. I still need to check what the loop body does when the index runs past the last stream. It probably throws the EndOfStreamException that ReadByte catches, and the loop must not index out of range.

ReadByte catches EndOfStreamException and returns whatever input held, which is 0. I'll set input to -1 in the catch so it matches the Stream convention, and I'll update the doc comment and inline comment to match. The base constructor opens files[0] with the default sharing, which can refuse files that another process has open. So I'll pass FileAccess.Read and FileShare.ReadWrite explicitly. The other streams are opened elsewhere and probably need the same settings, so I'll check that too.

Tests should cover an empty file in the middle and at the end, ReadByte returning -1 after the last byte, and reading a file that is held open for writing.